The Rob and PVP tests each repeat the same steps to pick Ichiro, Hana and Goro in the character selection before a fight. Only the grid heads tapped differ between them. One shared step should do this, so the tests read more clearly and stay consistent.

Four tests, two in RobTests and two in PvpTests, each open the character selection with Tap("BtnChange", "panel CharacterSelectPanel"), tap some Grid/N/Head objects and confirm with Tap("BtnConfirm", ...). They then expect the labels Fighter1: Ichiro, Fighter2: Hana and Fighter3: Goro. The heads tapped are not always the same. One rob test taps only Grid/3/Head and Grid/4/Head, because Ichiro is presumably already picked. The others tap Grid/0/Head too. So the helper can't hard-code the taps.

I'll add a static helper in Sample, next to Tap, that takes the heads as params and then runs the same open, tap and confirm sequence. The expected confirmation text stays fixed, because every caller wants exactly that team. The doc comment should say that the caller passes the heads not yet picked. Like the original code, the helper ignores whatever Hands.Tap returns for each head. The callers are then rewritten to use it. Their following steps differ (one rob test asks for a confirmation via YesButton), so the helper stops at the confirm, and the existing tests should keep passing unchanged.